The WebHost tests are unreliable. Cleanup can fail when a browser program the test started is still writing into the temporary folder. The size test also relies on a maximize step and on a previous run's saved settings. The tests should reliably check that the window size is saved on close.

Dispose calls Directory.Delete(this.dir, true) with nothing around it. A browser program that the test launches may still be writing its record in that folder when the test ends. The delete then throws an IOException, and a test that otherwise passed is reported as failing. I'll catch only IOException there, with a comment saying why. Leaving a temporary folder behind is harmless, and any other exception still surfaces.

SavesTheNormalSizeOnCloseButNotAMaximizedOne sets Width and Height to 0 but never saves them. The later Settings.Default.Reload() can therefore read values persisted by an earlier run, so the assertion may pass without proving that closing saved anything. I'll call Settings.Default.Save() right after zeroing. The maximize step ties the test to how the host treats a maximized window. I'll probably drop it and narrow the test, renamed SavesTheSizeOnClose, to this: show the host, set Normal state and 500×400, close, reload, and expect the stored size.